The pause-menu volume test sets the master volume slider's value directly instead of dragging it as a player would. That skips the real input path, so a broken drag would go unnoticed. The test should drag the slider to a quarter of its bar and check the resulting volume.

Today the test clicks the pause button and then assigns 0.25 straight to the UISlider's value. That fires onChange, but no NGUI touch is involved, so it proves only that the label and AudioListener respond to a value, not that a drag reaches the slider. The drag command is being reworked to take a screen point "X Y" as well as a target object, going through UICamera.DragStart and DragEnd. That lets the test drag the slider itself, in the same command run as the pause click, instead of reaching into the component.

The point I pick depends on the bar's geometry. It spans 400 pixels about the screen centre, so I drag to 540, 360 for a quarter. That only works if the volume slider is set up with such a foreground bar in the scene setup, as the quantity slider now is; I still need to check that. The test should keep asserting "25" on currentVolumeLabel and 0.25 on AudioListener.volume. Those checks will catch it if the drag lands off-bar or rounds differently.